The main window's view model no longer builds against the current dialog, cryptography and MVVM code. It still uses old names for the dialog "OK" result, the per-file callback stage and the 256-bit key size. It passes a dummy argument to the options dialog. It refers to a "keys tab selected" property that does not exist. Also, the delete, backup and change-password buttons for keys do not update their enabled state when the user switches tabs or changes the key selection. The window should compile again, and those buttons should follow the tab and the selection.

Right now the view model fails in two ways. The SelectedTab setter already raises OnPropertyChanged(nameof(KeyTabSelected)), but no KeyTabSelected member exists, so that line alone stops the build. The view probably binds to it to show the key-related controls. The rest of the file uses names that the surrounding code no longer offers. Every dialog result is compared with CobDialogResult.YesOk, but the new dialog view models close with CobDialogResult.OK. The encryption defaults to SymmetricKeySize.Length256. FileEncryptionCallback reacts to ActionOperation.StartOperation. The options dialog is opened with a null! argument that it never uses.

For the missing property I add KeyTabSelected as a computed value, true only when SelectedTab is 1. Index 1 is the tab that CreateKeyPairAsync already switches to after loading the keys, so it is the keys tab. Making it computed means the setter's existing notification stays correct, and there is no second field to keep in sync.

The enabled-state problem comes from how commands report CanExecute. CmdKeyDelete, CmdBackupSelected, CmdBackupAll and CmdChangePassword probably have predicates that look at the selected tab and at SelectedKeys. But nothing tells the UI to ask again when either one changes, so a button keeps whatever state it had first. I could raise change notifications from each place that touches the tab or the selection, but there are several such places and a new one would be easy to miss. Instead I add one private RefreshKeyCommands method that raises CanExecuteChanged on all four commands. I call it from the SelectedTab setter, right after the property notifications, and from a CollectionChanged handler on SelectedKeys that I hook up in the constructor. The calls use the null-conditional operator because SelectedTab could be assigned before the commands exist. I should still check which type those four command properties are declared as and what that type names its notification method. The update dialog view model, for example, calls OnRaiseCanExecuteChanged on a CobRelayCommand.

The renames are simple, but each one needs care. Every check against YesOk becomes OK: decryption, encryption, change password, create key pair and options. If I missed one, that dialog would silently do nothing after the user pressed OK. In FileEncryptionCallback the overwrite check reads status.FileExists and cancels when overwrite is off. That check belongs to the stage where each file begins, which is what FileBegins names, so the check runs for every file. The default key size becomes SymmetricKeySize.Aes256, which is still 256 bits. The options dialog call drops the null! argument, which matches the comment that the dialog gets no settings object and that settings are re-read from file after OK.

The main edge case is the selection collection. When the keys are reloaded, SelectedKeys is probably cleared, which raises a Reset event, and the handler has to fire for that as well as for single adds and removes. Because it subscribes to every change, it does. The handler lambda is never unsubscribed, but the view model and the collection live together for the life of the window, so this does not keep anything alive that would otherwise be freed. Pressing OK after CreateKeyPairAsync sets SelectedTab to 1, which now refreshes the commands too.

Tests should check that KeyTabSelected is true only for index 1. They should check that changing SelectedTab and adding to or clearing SelectedKeys each raise CanExecuteChanged on the four key commands. They should check that a dialog closing with OK leads to the follow-up work while Cancel does not. Finally, with overwrite off, an existing target file should be skipped at the file-begins stage.